The countdown "3, 2, 1" runs too fast, and its speed changes with how much GUI activity there is. Its hold and fade timers advance every time OnGUI is called, and Unity can call OnGUI several times per frame, once for each event. The countdown should take its intended length, about a 2 second hold and then a 2 second fade per digit, whatever the input or layout events.

Unity calls OnGUI once for each GUI event: Layout, Repaint, and any mouse or key events. The countdown adds Time.deltaTime to startDelay and subtracts 0.5f*Time.deltaTime from c3.a, c2.a and c1.a on every call. Each frame therefore counts several times over, and the 2 second hold and the fades finish early by an amount that depends on the event mix. The fix is to advance time in one pass only. I compute a local dt once per call: Time.deltaTime when Event.current.type is Repaint, and zero otherwise. Every timer then uses dt. Repaint happens once per frame, so this gives one step per frame. The drawing and the choice of which digit to show still run on every pass, so labels stay steady during Layout.

A local variable keeps the branch structure as it is. Wrapping each update in its own check would repeat that check four times. The clamps to 0.0f stay as they are. The same double counting probably affects the fades in SelectCharacter and SelectDifficulty, which need the same treatment. A test should pin down that an extra Layout or input event in a frame does not change startDelay or any alpha, and that the full sequence takes about the stated 8 seconds.